When there is no server level, chapter 0 of the tutorial only counts on the call that first opens it. On any later call it is already 0, so goalsCount stays 0 and availableTutBigChapter keeps whatever value it had before. Players who are not logged in then get no tutorial goals on return visits. Chapter 0 should count on every call, not just the first.

In the "not found serverLevel" branch, the loop only acts on i == 0 when serverLevel >= tutLevelList[0] and tutorialProgress[0] == -1. That one condition controls two separate things: switching -1 to 0 and setting changed, and adding totalList[0] to goalsCount and setting availableTutBigChapter. Once chapter 0 has been opened, the -1 check fails, and the counting is skipped along with the opening. The -1 check should control the opening only. I plan to keep the outer condition as i == 0 plus the level check, and to move the -1 test into a nested block that only switches the value to 0 and sets changed.

This means changed is still raised only on the first transition, so saving does not happen on every call. The same pattern appears in the other games' DetermineProgress equivalents, and they need the same split, including m014_sushimi, which uses an increment instead. The comment above the loop also needs updating. A test should cover an already-opened chapter 0 with no server level and check that goalsCount equals totalList[0], availableTutBigChapter is 0, and changed stays false.